The mobile equipment list in the shared model starts out empty and nothing ever fills it from the database. Screens that show or use mobile equipment therefore see no equipment and none of the tags saved for it. The list should hold the stored equipment and each item's saved tags as soon as it is first needed.

Today `__MOBILE_EQUIPMENT` is backed by a field initialised to a new, empty ObservableCollection, and its getter just returns that field. Nothing in this property ever reads the MobileEquipment table. Whatever is bound to it shows an empty list unless some other code assigns it, and whether anything does still needs a look. The neighbouring properties (`__INVENTORY_STATUSES`, `__TRANSACTIONS`) follow a lazy pattern instead: a null field and a getter that fills it from a Fetcher call via ??=. I'll use that same pattern so loading happens on first access and a later set still replaces the list.

The loader belongs with the other fetchers. It reads ID and Name ordered by Name. It fills each item's TagsBox from TagsLog rows with action 254 that are not deleted, parsed by CollectTags. Equipment with no tags must still appear, so the join has to be a LEFT JOIN and empty tag strings are skipped. A null result should yield an empty collection, not throw. A test should pin down that the first read of `__MOBILE_EQUIPMENT` returns the stored equipment with its saved tags. It should also check that assigning a collection then reading it returns that same collection.